The test helpers for building designer connection properties are duplicated. The server fixture builds its TFS and DevOps property dictionaries through a private helper that takes the caller's overrides and the default connection as two separate arrays. Another test class keeps its own private copy of a plain key/value builder. Test code should have one shared way to turn key/value pairs into a properties dictionary, where a later pair overrides an earlier one. The TFS and DevOps presets should keep letting callers override fields such as the password.

Right now the fixture's private Properties method takes the caller's keyValues first and the connection defaults as a params array. It loops over connection and then keyValues, so the caller's pairs overwrite the defaults. A second test class has a private Properties(params string[]) that does the same work on one flat array. Neither can be reused, and the fixture's two-array signature is awkward to share.

I'll make the fixture's builder public static, with the single params string[] signature, and document the rule that a later pair overrides an earlier one. TfsProperties and DevOpsProperties then put their default pairs in an array and concatenate the caller's keyValues onto the end before passing it in. Because the overrides come last, the override order stays what it is today, so calls like TfsProperties("Password", "wrong") still replace the default. I prefer this to keeping two overloads, since one flat array is simpler and matches the copy that already exists. After that, the other class's private copy can go, and its callers can use the shared helper, probably through the fixture type name. That file may need its usings checked. The Concat call needs System.Linq in this file, which I still need to confirm.

As for edge cases, an odd-length array would still throw on the index past the end, the same as both versions do now. A test should pin down that a caller's pair replaces a default, for example a wrong password reaching the server, and that the presets are otherwise unchanged.